Recomputing the scroll control's layout, for example after a resize, moves the value down by one each time, even though it should only redo the rectangles from the current value. Separately, when the range is no larger than the page size, the progress fill width or height comes from dividing by zero or a negative number. Layout refreshes should keep the value unchanged, and the fill should be empty in the degenerate case.

The layout refresh routine's comment says it runs the value back through SetValue with bSetPos true, so the value is re-clamped and every rectangle is recomputed. But it passes _curVal - 1, not _curVal. Each refresh therefore shifts the value down by one, until clamping stops it at the minimum. Because no ValueChanged is raised, the drift is silent. Passing _curVal as-is does what the comment describes. Any needed clamping still happens inside SetValue.

In the horizontal and vertical fill computations, the non-TrackBar branch divides by (nRange - _pageSize). The TrackBar branch probably has a similar denominator. When the page covers the whole range, that denominator is zero or negative, so the fill either throws or gets a nonsense size. I am adding a guard that checks the condition first and sets the fill dimension to 0 when nRange - _pageSize <= 0. The existing branches stay as they are for the normal case. Tests should check three things: repeated refreshes leave the value unchanged, and with the page size equal to or greater than the range the fill is zero-sized in both orientations, with and without TrackBar, and nothing throws.